Several shared helper classes in the Markdown rendering code have unreadable names made of underscores and letters. Callers that read a shadow or margin size, ask the line parser how a line aligns, check a parser setting or run a regex cleanup all go through these names, so nobody can tell from the call site which helper they are using. The helpers should get descriptive names that say what each one is: a line parser, a set of layout metrics, parser settings, a regex helper and the line-type enum. Behaviour must stay exactly the same.

In this file the preview painter leans on two of these helpers. When no custom text provider is set, the text comes from a method on the class I am naming MarkdownLineParser. The alignment switch also asks that class for the alignment of the start line and then centres or offsets the box. The shadow-drawing routine is the heaviest user. It compares the bounds against a single edge constant on the class I am naming MarkdownLayoutMetrics, `__x_x_xxx__xx____xx_xxx`. It uses that constant for the left strip, the right strip, the bottom band with its extra `- 1` for the off-by-one, the top band, and as the radius of the corner radial gradients. Every reference spells out the old class name in full, so that routine is hard to read.

The cause is only naming. Nothing here computes a wrong value. The problem is that `___xx___xxxxx__xxx____x` and `__x_x_xx__x__x__x____x_x` say nothing about what they hold. The same goes for `_______xx_x___xx__xxx___` (settings), `__xxx___xx_x___x_xxxx__x` (regex cleanup) and `___xx_xx_x_xx____xxxxx_x` (the type of the item parameter in the view's lookup method). I want to rename the types themselves and leave their members alone. Renaming members as well would widen the change a great deal. It would also mix two kinds of edits, which makes review harder.

One cheaper option is to add using-aliases in each consuming file and leave the declarations as they are. I am not doing that. The alias would have to be repeated in every file, and the real type name would still show up in stack traces, tooling and new code. Renaming the declarations puts the descriptive name in one place, and every use picks it up.

The rename crosses namespace boundaries, so I have to be careful there. The editor code in the WelreLio namespace reaches these types with fully qualified paths, for example `Ixlerio._xx__xxxx_xxxxx_xxx_____.` plus the metrics class when it works out the image preview width as 612 plus twice the edge constant. It also calls the line parser and the regex helper through nested `Ixlerio.` qualifiers for the RADAR case and the collapse-thought string. Those paths have to be updated by hand, because a rename inside the Ixlerio project may not reach them. The other painter file also uses the metrics constants for the flash and grow animation durations and offsets, and the right-edge gradient. It reads a flag from the settings class as well. All of these need the new names. Any remaining references in files I have not touched yet still need to be searched for, including string-based or reflection lookups, if there are any.

The change is purely a rename, so every arithmetic expression should stay character-for-character the same apart from the qualifier. That includes the `- 1` adjustments at the bottom edge, the `/ 2` centring and the Clamp tile modes. I will check each edited line with that in mind. A slip could swap one metrics constant for a similarly named one, and the compiler would accept it without complaint.

For verification, the main check is that the whole solution compiles with no leftover references to the old type names. Beyond that, a rendering comparison would be useful. The edge shadows, the corner gradients, the selection grow animation and the image preview width should come out the same before and after. The RADAR text cleanup should also give the same output for a sample document. That confirms the regex helper and the line parser were renamed and not replaced.